The mouse-move handler in the touch-scroll behavior uses cryptic local names (m, p, v, v1), which make the drag-to-scroll logic hard to read and review. Rename these locals to descriptive names that say what they hold. Capture, scrolling and offset behavior must stay exactly as they are.

The move handler looks up the stored press state for the sender in _captures. It reads the current pointer position relative to the ScrollViewer and computes a vertical and a horizontal difference from the press point. It calls CaptureMouse when either difference exceeds 5 px in absolute value. It then scrolls to the stored offsets minus those differences. The names m, p, v and v1 hide all of this. v1 being the X delta is especially easy to confuse with v. So I am renaming them to capture, position, deltaY and deltaX, which lines up with the existing comments about movement and offsets.

I am keeping this a pure rename. It is tempting to merge the two identical CaptureMouse branches or to fix the HorticalOffset spelling. But that property is declared elsewhere, so renaming it would spread past this handler, and I am leaving it for now. The threshold comparisons and the subtraction order must not change, because the inverted direction is what makes the content follow the pointer. There is no behavior to test anew. The existing behavior should simply still hold: a 30 px downward drag from offset 200 still lands at 170, and small moves still do not capture the mouse. I am doing a similar rename elsewhere, turning model1 into previousType in the keyboard history pop.